The group maintenance screen no longer fits the shared screen framework that the user, role type, schedule type and user-defined field screens are being moved onto. Its setup hook, its business-unit policy check, its lock-list lookup, the way it reads function-key changes, and its return-to-previous-screen handling all use older calls. Its group kinds also go only by short names. The screen should build its fields, show the business unit picker and save function keys the same way its sibling screens do. Saving or deleting a group should return the user to the previous screen.

Right now the screen builds its controls in an override called BuildDataControls. It gates the business unit combobox on Session.Policy.IsBusinessUnitEnabled() and feeds BusUnitList with Session.Options.GetLocks(cid, ""). When saving, it passes the GroupFunctionKeys item's GetDiscreteUpdate() to dae.SaveAll. The sibling maintenance screens are moving to an InitializeScreen override, to Policy.IsEnterpriseEdition(), and to Options.GetValidLists for the lock path. If this screen keeps the old names, it drifts from the base class and the policy/options objects, so I am aligning it with them rather than keeping a private variant.

For the override, I rename the method and keep its body. The cid lock path logic and the ExcludeDefaultGroup-then-Load order stay as they are, and so does the SecurityGroup.GroupScope.ViewFilter scope. That scope differs from the GroupScope.All used on the other screens, and I leave it alone. For the function keys I read the item's value with GetValue() and still pass bCreate. The type SaveAll expects there probably needs a check.

Navigation moves from Session.Options.PopScreen() to NavigateBack(), and it now hangs off OnSaveCompleted and OnDeleteCompleted. OnSaveCancelled no longer has an override here, so the comment changes to name saving and deleting. I still need to look at what the base class does on cancel, so the user isn't stranded. I also add the aliases Security and SecurityGroup for SG and BusinessUnit for BusUnit to GroupType. Because they reuse the existing values 0 and 1, nothing stored or compared numerically shifts, and callers can use clearer names. One edge case is that converting a value back to its name may not give back SG or BusUnit. Any code that formats GroupType as text, or selects on it, probably needs a check.

Tests should pin several things. The framework calls the renamed hook, and the fields appear in create and edit modes. The business unit combobox shows only under enterprise edition and leaves out the default group. Function key changes persist on create and on update. Both a save and a delete end on the previous screen. Each alias equals its original member.